The harness's text `show` report and `click` command are not reliable enough for the new sky-start and theme-transition tests. The player line does not say whether the hero is ragdolled or invisible, even though the character can be both. The camera's "attribute" reports the scene id rather than the camera settings actually applied, which can differ. When several buttons share a name and none is visible, `click` blames only the first one's parent, which can be the wrong panel. The report should state these things accurately so that tests and people reading failures can trust it.

In `Host`, clicking by name finds every button with that name and uses the first one whose GameObject is active in the hierarchy. If none is active, the error names only `named[0]`'s parent. With duplicated button names across panels, that is often not the panel the caller meant. The message misleads rather than helps. I will list the parent path of every candidate, joined with commas, followed by "not showing". That is still one line, and it covers the one-button case as well.

The player line in the state dump gives position, heading, map mode, status and the clip playing on `pc.normal`. It says nothing about how the hero looks. When `pc.normal` is inactive the hero is probably in ragdoll form. When the `SkinnedMeshRenderer` under `normal` is disabled, the hero is hidden, which is likely the invisibility power-up. I will add ", ragdoll" or ", hidden", and nothing otherwise. I check ragdoll first because `GetComponentInChildren` on an inactive object may not find the renderer, which would throw a null reference. I do assume the active `normal` always has a skinned mesh renderer, and that is worth confirming.

The same block reads `MapManager.self` a second time into `mm` and re-checks `mm != null && mm.GetCurMap() != null`. The outer condition already calls `MapManager.self.GetCurMap()`, so the inner check is redundant. It would have thrown earlier if `mm` were null. I will hoist `mm` above the condition and append theme and map name unconditionally inside it. That yields one string in the same order: "..., theme N, on Map_X_Y". The sky-start test matches on "theme 1, on Map_1_1" and "theme 5, on Map_5_1", so that ordering has to stay exactly as it is.

For the camera, `cf.curSceneId` is what `CameraFollow` is heading toward, not necessarily what it has applied. During fall and transitions the two can probably diverge, and the rendered fog, far plane and skybox follow the applied attribute. That attribute lives in a private field `curAttribute`. One option is to make it public or add an accessor on `CameraFollow`. But the harness should read game state without reshaping game classes for it. A one-off reflection read is cheap here, because `show` is not hot. I will report its index in `cf.attributes` with `Array.IndexOf`. If nothing is applied yet, or the object is not in the array, that gives -1 instead of throwing, which is an honest answer. If the field is ever renamed, the `GetField` result is null and `show` will throw loudly. I prefer that to silently drifting.

The menu line only needs re-wrapping for readability. Its content and order stay the same.

Alongside this, `PlayerCtrl` now tells the camera to track the hero on entering fall mode. The test base resets static counters and timers between launches so that reports are reproducible. A test should pin down several things. It should check that a sky start reports "mode Fall" and the theme and map of the first map. After the invisibility power-up, the player line should end its look with "hidden". In a death with the ragdoll shown, it should say "ragdoll". The camera attribute index should match the applied settings. Finally, clicking a name whose buttons all live in hidden panels should list every one of those panels.